In the routine that saves lab/imaging (CLS) times, two local variable names are misleading. The variable that holds the parsed discharge date has a name that reads as "result date". It is compared against the end time to raise the "end date later than discharge date" error, so anyone reading those checks can misunderstand them. The start-time string also carries a misspelling. Please rename both so they describe what they hold. Behaviour must stay exactly the same: the same parsing, checks, error codes and query parameters.

The method declares a DateTime called ngayketqua and sets it to DateTime.Now. In each of the three tab branches (all, cb, bn) it is then filled by parsing the matching DT_gio_rv_* control inside a try with an empty catch. The "rv" controls are the discharge ("ra viện") inputs. The comment above the first branch already calls this value the discharge date, and the later checks show the message "NGÀY KẾT THÚC LỚN HƠN NGÀY RA VIỆN" with error code E005. So the value is the discharge date, while its name says "result date". That mismatch is the whole problem: a reader who sees ngayketqua < ngaygiokt would expect a comparison with a result timestamp, not with discharge.

The second name, ngaygiobattdau, has a doubled "t" and should read ngaygiobatdau ("start date-time"). It holds the start time formatted as yyyy-MM-dd HH:mm:ss. It is bound to the @ngaygiobd parameter in two places: the surgery-approval lookup against phauthuat, and the final save command cmd_luu.

I'm choosing ngayravien for the discharge value because it matches the Vietnamese wording in the error message and the "rv" suffix on the controls. That keeps the naming consistent with the surrounding code and avoids an English name in a method where every other local is Vietnamese. I considered adding a comment at each comparison instead of renaming, but the name itself is what misleads, and a comment doesn't fix the three comparison sites that reuse it. Touching the SQL parameter names or the control names is out of scope. @ngaygiobd stays as it is, since it is part of the query text.

Every use has to change together or the method won't compile. For ngayravien that means the declaration, the comment that mentions the fallback, the three assignments in the try blocks, and the three E005 checks gated by loai and the chk_da_rv_* boxes. For ngaygiobatdau it means the declaration, the three assignments, and the two parameter bindings. Both are locals of this one method, and no other file changes, so nothing outside needs updating. A quick search for the old spellings afterwards will confirm none are left.

The edge cases are all about keeping behaviour the same. If the discharge text fails to parse, the variable still falls back to DateTime.Now, so the E005 check still compares the end time against the current time. The checks still run only when the tab's "discharged" box is ticked. The start-time string is still produced by the same DateTime.Parse and format call, so the value sent to SQL is unchanged.

Since this is a pure rename, a test should show that outputs are identical. With a discharge date earlier than the end time and the box ticked, the save is blocked with E005 for each of HN, CB and BN. With the box unticked it is not blocked. With unparseable discharge text, the comparison uses the current time. The @ngaygiobd value passed to both commands keeps the yyyy-MM-dd HH:mm:ss format.